The trophy screen (the one that shows the player's Mary and traditional-mode progress as 3D gems under the TitoloTrofei title) no longer builds now that the game targets the newer XNA graphics API and shared game services are reached through the AstroMatchLite class. It still sets device render states property by property and uses members it used to inherit, the way the options, level and gem screens did. It should compile again and look and behave as before: same background, centred title with its drop shadow, gems drawn with depth, transparency and no culling, and Back still opening the main menu.

Right now this screen works in two old ways. For content, settings, the active gamer, safe-area bounds, the screen manager, the sprite batch and the graphics device, it uses members it reaches directly (Content, TheSettings, ActiveGamer, TheGame.SafeLeft/SafeWidth/SafeTop, TheScreenManager, RelativeSpriteBatch, GraphicsDevice), and it builds the background path from Parametri.SuffFullscreen. In Draw, after the sprite batch ends, it turns state on one property at a time through GraphicsDevice.RenderState: depth buffer, alpha blending and alpha test, SourceAlpha over InverseSourceAlpha, CullMode.None. It also sets AddressU and AddressV on sampler 0 to Wrap before drawing the gems.

Neither way works any more. The RenderState property and the per-field sampler address setters are gone from the device API the project now builds against; device state is set with immutable state objects. The other screens being updated alongside this one now call everything through AstroMatchLite: AstroMatchLite.Content, AstroMatchLite.TheSettings, AstroMatchLite.GraphicsDevice, AstroMatchLite.RelativeSpriteBatch, and AstroMatchLite.p43 where the fullscreen texture prefix used to be. The name p43 is unclear, but I'll follow the options screen and use it for the prefix too. The GameSuite.Effects using appears unused here, so I'll drop it. It's worth a quick check that nothing in this file still needs it.

For the state mapping I'll use the same built-in objects as the level and gem screens, so every screen leaves the device in the same state before drawing a Gemma. Depth enable becomes DepthStencilState.Default. That also keeps depth writes on, which matches the old default. SourceAlpha/InverseSourceAlpha blending is what BlendState.NonPremultiplied describes. CullMode.None becomes RasterizerState.CullNone, and the two Wrap addresses become SamplerState.LinearWrap. I could build custom state objects to copy each old field exactly, but the built-in ones cover what this screen needs, and sharing them avoids per-frame allocation and drift between screens.

The translation isn't exact in two places, and I accept both. AlphaTestEnable has no device-level equivalent in the new API, so that line simply goes away. If the gem effects relied on alpha test to discard texels, that would have to move into the effect, which is probably not needed since the gems blend. LinearWrap also pins the filter to linear, where the old code only touched addressing. I expect that to match what was effectively in use, but I should look at the gems to confirm.

The logic should stay as it is. ControllingPlayer being null still falls back to Strings.Anonimo. Both settings loops still take the first Utenti entry whose Gamertag matches, with defaults of level 0 and difficulty 1. The title is still centred by its measured width, with the coloured text offset 2 pixels from the half-transparent shadow. Going back still adds a new ScreenMainMenu rather than exiting. The parameterless RelativeSpriteBatch.Begin call stays as it is. I'll need to confirm that every AstroMatchLite member I'm now calling exists and is accessible, including ActiveGamer, SafeLeft, SafeWidth, SafeTop and TheScreenManager.

Testing this is mostly visual. The screen should build, and the background and shadowed title should render as before. The gems should draw over the 2D layer with correct depth, transparent blending and both faces visible. Their textures should tile rather than clamp. The lit gems should still reflect the stored Mary and traditional progress for the signed-in gamertag, or for the anonymous name when nobody is signed in. Pressing Back should still bring up the main menu.